Two problems exist in the crop-planning domain. Formatting a field (talhão) name fails when the field has no code, because the name cleanup breaks on an empty or null code. Also, updating a lavoura from its DTO can change the agricultural year id without recording that change, and the old cached AnoAgricola stays in place. Both should work correctly.

In the name formatting, `nomeTalhao.Replace(codigoTalhao, string.Empty)` runs unconditionally. `String.Replace` throws when the old value is null or empty, so a talhão without a code crashes the whole name build. I need to guard that one call with `string.IsNullOrEmpty(codigoTalhao)`. The dash removal and `Trim` should still run, so a name like "T1 - Norte" still comes out cleaned, and a codeless name only loses its dashes and surrounding spaces.

In the update-from-DTO method, `this.idAnoAgricola` is assigned to the backing field directly. The comment there admits this skips change tracking and keeps the cached `AnoAgricola`. The neighbouring assignments such as `IdCultura` and `IdEmpresa` go through properties, so routing this one through the `IdAnoAgricola` setter makes it consistent. According to that comment, the setter records the change and drops the cached object when the id differs. Tests should cover two things. A name with a null code and one with an empty code should format without an exception. Updating with a different year id should be recorded as a change and return a fresh AnoAgricola, while the same id should probably leave it alone.